When a translation row that is already in the list gets updated in place, the final version never reaches the saved translate file. The saved file then lacks finished translations that appear on screen. Completed updates should be persisted to the file too, so the saved file matches what the user sees.

Right now, when an incoming item matches an existing one (sameTranslateItem), I find its index in TranslateItems and assign newTranslateItem to that slot. The ObservableCollection then raises a Replace change and the view refreshes. The comment states outright that this row is not written to the file again. If the row was first added while still incomplete, its finished text probably never lands in SaveTranslateFilePath. That would leave the saved transcript with partial or missing rows.

I'll keep the replace-by-index approach, because it is what drives the UI refresh. Right after it, I'll call ViewModelFilesHelper.Instance.WriteTranslateItemToFile, but only when newTranslateItem.IsCompleted. Writing on every partial update would put intermediate states into the file. I still need to check whether the path for new items already writes completed items. If an item arrives completed and is then replaced again, it could be written twice. A test should replace an incomplete row with a completed one and assert exactly one file write. It should also assert that an incomplete replacement writes nothing.